The fullscreen button in the main window has no proper label. When the interface text is applied or the language changes, it gets no readable caption, while its neighbours get theirs. It should show a translated "fullscreen" caption like the other buttons.

The localization refresh sets each button's Content through T with a key: "new_playlist", "filter_favs", "pause", "stop" and so on. For _btnFullscreen it passes an empty string, so the lookup has no meaningful key. Depending on how T handles a missing or empty key, the button probably ends up blank or shows some fallback, and either way it does not follow the selected language. The fix is to pass the "fullscreen" key, matching the snake_case naming of the other keys.

I still need to check that the translation tables define "fullscreen" for every supported language. If any table lacks it, I add it there instead of hard-coding text in this method. I also want to check whether the button's caption changes elsewhere with fullscreen state, for example to an exit label, so this refresh doesn't overwrite it. A test should switch languages and assert that the button's Content equals T("fullscreen") and is not empty.